The test comments in the TameMate test suite still open with tracker codes such as "J50", "J74" and "J89", and in places "Issue 17". These codes mean nothing to anyone reading the tests today, and they make the comments harder to read. The comments should say in plain words what each test plays and checks, with the codes gone and the wording kept otherwise intact. That way the tests explain themselves without pointing to a tracker the reader may not have.

In this file the class comment on GuideAndAdviceTests lists "(J50, J51, J74, J75)" after its subject. Each test's opening comment starts with one of those codes: J50 for the companion panel, J51 for the damage numbers, J74 for the guidebook, and J75 for the comment on WelcomeAndRavenJobTests. Other test files follow the same pattern. TierTests uses J21–J24, TamingTests J26–J31, EvolutionTests "Issue 17" with J64/J65, and EquipmentTests J89, including "J43 with J89". The codes add no information beyond the plain description next to them.

I am removing the prefixes and keeping each sentence. Where a sentence begins with the code followed by a colon, the next word has to be capitalised: "a wild Greyling" becomes "A wild Greyling", and "the codex" becomes "The codex". The J50 comment already begins with "TAME", so it needs no capitalising. For "J65, inventory:" the comma form becomes "Inventory:". The "J89, core alone:" comment becomes "Core alone:". The class comment keeps "Guides, hover and advice:" and only loses the parenthesised list. I am not trying to rewrite the comments more broadly, because the descriptions are accurate and rewording them risks drift.

Nothing here changes behaviour. Test names, host commands, the Collection("Host") attribute and the title string all stay as they are. There is nothing new for a test to pin down. The only check is that the suite builds and runs the same. Afterwards I will search the other test files for any remaining "J" codes or "Issue" references so the cleanup is complete.